The game's working-day rules are scattered as bare numbers in the calendar code and elsewhere. The day start of 9 o'clock and the 11-hour block filled by whole-day activities are retyped in task creation, auto-scheduling, availability checks, meeting recommendations, the calendar grid and several UI screens. Tuning the working day means hunting down every copy, and missing one leaves the calendar grid and the scheduler disagreeing. These values should be defined once in a shared place, so that changing them updates every part of the game consistently. With today's values, behaviour should stay exactly the same.

In the calendar class the working day start is hard-coded as 9 in several places. Whole-day activities build a start time with Day.AddHours(9 - Day.Hour) and make an 11-hour CalendarTask. AutoCreateTask and HasTimeToday build a DateTime at hour 9. RecommendAvailableTime rolls the search over to 9 o'clock the next day, and RecommendMeetingTime resets Game.Today to 9 before it searches. The calendar grid's ConfigureHours uses the same 9 and 11 to draw its rows. The PR and shareholder-meeting screens pass AddHours(9) into RecommendAvailableTime, and Person seeds its daily task at 9. If any of these drift apart, tasks end up outside the visible rows or overlap in ways the scheduler can't see.

I'm routing these through shared constants in Config, START_HOUR and WORK_HOUR_PER_DAY, the same place the other game-balance values such as NO_STATUS_MEETING_PENALTY and AVERAGE_RELATIONSHIP are being moved. I could add a local private const in the calendar class, but that would only fix one file. The grid, the UI screens and Person need the same numbers, so one shared source is what removes the drift. Config.START_HOUR has to fit the int hour parameter of the DateTime constructor and the arithmetic in AddHours. WORK_HOUR_PER_DAY has to fit the CalendarTask length argument and the row loop bound, so its type needs checking against both.

Other literals in this class also describe the working day: the 17 cutoff in RecommendAvailableTime and RecommendMeetingTime, and the 8 in the HasTimeToday loop bound. They don't follow from the start hour in an obvious way, so they still need a look to decide how they relate to the configured values. For tests, I'd pin down that with the defaults (9 and 11) everything behaves as before. A whole-day activity should start at the configured hour with the configured length. AutoCreateTask should target the configured hour on the current day. RecommendAvailableTime should roll over to the configured hour the next day, still skipping the weekend when it lands on Saturday.